The signature location struct exposes a property called PageNumber, but it holds a zero-based page index. Readers naturally take "page number" as one-based, which invites off-by-one mistakes when the value is saved or used to position signatures. The name should say what the value actually is.

SignatureLocationInfo in PdfPreviewForm carries top, left, width, height and a page value. Its doc comment already warns that PageNumber is the zero-based page index, so the name and the meaning disagree and the comment has to make up for it. Renaming the property and the constructor parameter to PageIndex makes the meaning clear from the name, and the comment can drop its caveat. I prefer this over converting the stored value to one-based, because that would change what is saved to the database and what existing rows mean.

The rename touches every caller. The database code that builds the "@pageId" argument reads loc.PageNumber and must switch to loc.PageIndex. I also need to search the project for any other use of the property or of the named constructor argument. No value changes, so the saved page id stays the same. A test should check that a location built with index 0 is stored with @pageId 0.